The comments in the login tests open with internal job numbers, such as "Job 3:" and "Job 2's login queue". Outside the planning list they came from, these numbers mean nothing. The comments should describe each scenario on its own terms, so that a reader understands what a test covers without knowing any job list. The same cleanup is happening in the other test files.

The LoginTests comments describe each scenario well. The SDK start button signs in through the VN SDK, asks the gateway for the server list, sends CS_TOKEN_LOGIN and goes on to the lobby. The queue comment names SC_WAIT_LOGIN from data/replies-queue.json, GUILoginWaitInLine, and CS_CANCEL_WAIT_LOGIN on cancel. The only problem is the "Job 3:" and "Job 2's" prefixes, which point to a numbering nobody maintaining these tests will have. I'll strip them and start each sentence with its subject ("The start button…", "The login queue…"). That keeps the rest of each comment word for word, instead of rewriting comments that are already accurate.

This is comments only, so test behaviour doesn't change and no new test is needed. The DrawTests comments are getting the same treatment, so the wording should stay consistent across files. I'll also grep the remaining test files for "Job " and "job " to make sure no stray references are left behind.